The job-importing helper's use of `Constants` and its `using` list can resolve to the wrong type once more project references are in play. Probably the build then fails with an ambiguous name. It should compile cleanly and keep reading the production reports directory setting exactly as it does now.

`GetPath` reads `Constants.Configs.ProductionReportsDirectory.Name` through `CutConfigService.GetConfigValue` and falls back to the application folder when the value is missing or names a folder that does not exist. `Constants` is resolved through the file's enclosing namespaces as well as its `using` directives. Those directives also bring in `MimeRia.Infrastructure.Library.Extensions` and `MimeRia.Infrastructure.PersistenceManager.Data`, which probably add or risk a second `Constants` in scope. I'll spell out `MimeRia.Infrastructure.Interface.Constants` at the call and drop the two imports. A file-level alias would also work, but the sibling fixes in the CutOptimizer and Jobs code use namespace qualification, so I'll match them.

Removing `Library.Extensions` is risky because extension methods vanish silently. I still need to check that nothing else in this file calls one and that nothing needs `PersistenceManager.Data`. A test should pin `GetPath`: it returns the configured directory when that folder exists, and the application folder when the value is missing or the folder does not exist.